In the device connection handler, the local that holds the single FFF1 characteristic is called `characteristics`, plural. That suggests a collection, and it makes the code harder to read next to the `Characteristic` property. It should get an accurate singular name. Behaviour must not change.

When a matching device is found, the handler stores `e.Device`, looks up the FFF0 service, and then fetches one characteristic by the FFF1 UUID. The result is stored in a local named `characteristics`. That local is assigned to `this.Characteristic`, gets `Characteristic_ValueUpdated` attached to its `ValueUpdated` event, and has `StartUpdatesAsync` awaited on it. `GetCharacteristicAsync` returns a single characteristic, so the plural name is misleading. A reader could easily confuse it with a `GetCharacteristicsAsync` result.

I'm renaming the local to `characteristic` and leaving every call, its order and the event wiring exactly as they are. That fits the renames going on nearby, such as `s` becoming `characteristic` or `deviceName`. It is a pure rename, so there is no new edge case. The existing behaviour is still worth checking: a connection should still set `Characteristic`, subscribe `Characteristic_ValueUpdated`, and start updates, and the project should compile.